The employee list page breaks in several ways that users and maintainers run into. If the API cannot be reached, or a network error happens while loading or deleting, the exception is not caught. The component fails instead of logging the problem, and on delete the user gets no message. If there is no HTTP session, initialization throws. A bulk delete with no rows checked can also archive whatever single employee was last targeted, even when that earlier delete was cancelled. Loading and deleting should fail gracefully, delete failures should be shown to the user, and a bulk delete must never act on a stale single-row target.

Today OnInitializedAsync calls session.GetString("Id") on a session it read with a null-conditional. When HttpContext is null there, which happens under Blazor interactive rendering after the first request, that call throws before GetList ever runs. I'll make the call null-conditional. loggedInUserId then just stays null, which is what the session would have given anyway.

In GetList and the delete method, PostAsync and ReadAsStringAsync sit outside any try. The existing try only wraps deserialization (in GetList) or the follow-up refresh (in delete). So an HttpRequestException, a timeout, or a DNS failure escapes the method. For the delete path this matters more, because it runs from an async void handler chain, where an unhandled exception can take down the circuit. I'll move the request and the status check inside an outer try and keep the inner try as it is. That way the "JSON Error" and "Response was" logging still pairs with the response text it refers to. The early return on a non-success status stays inside the outer try and behaves as before. In GetList the outer catch only logs "Error loading data", and StateHasChanged still runs after it. In delete the outer catch also sets globalVariable.errorMessage to the exception message. It re-renders, waits 3000 ms, clears the message, and renders again, mirroring the success message's lifetime. I considered one flat try, but then a network failure and a deserialization failure would share a catch, and the user would see a message for what is really a parsing problem.

The bulk-delete bug comes from ToggleDeleteMultipleAction. It opens the confirmation without resetting globalVariable.Id. If someone started a single-row delete earlier and cancelled it, the Id is still set. With no rows checked, Delete probably falls back to that Id and archives the wrong employee. Clearing globalVariable.Id to 0 right after HandleOnlickHideButton and before showing the dialog removes the stale target. I'm not adding a "nothing selected" guard here; that would change the flow more than needed. The employee type and timesheet pages have the same toggle and get the same reset.

Each call builds a new HttpClient and never disposes it. I'll declare the clients with using in GetList, delete, and the export method. I'm not moving to IHttpClientFactory in this pass. That would mean touching the component's injection and every other page that follows the same pattern, and the bearer key is set per client on DefaultRequestHeaders, which only works cleanly with a private client. The wider refactor can come later.

Sibling pages get the same treatment, and that needs checking as I go. Timesheet also parses the session Id, so it needs a null fallback for userId, and its GetLastTimeInStatus call should be awaited. The login search needs its client disposed and its request wrapped the same way, and the employee type list needs its client disposed. Employee type's paging also needs a look, since its grid shows ten rows per page and the service sends only ten.

For tests, I'd pin down that GetList with a failing handler logs and does not throw. Delete with a thrown request should set errorMessage and then clear it after the delay. A non-success status should return without touching either message. The key regression is cancelling a single-row delete, then starting a bulk delete with nothing selected: globalVariable.Id must be 0 when the confirmation appears. Initialization with a null HttpContext should complete.